When database reporting is switched on and a queue holds an item whose call is never answered (for example, the callee is busy), the report does not come out right. The row for that item is either not written or not brought up to date when the item ends, because the call has no answer time. Every item, answered or not, should end up with exactly one report row whose state matches the item's final state. Only answered items should carry an answer time. Reports for mixed outcomes are the normal case, so they must not break on the first unanswered call.

The report writers in the DB layer set `@AnswerTime` straight from `item.QueueItemCall.CallAnswerTime`. They compute `@ListenedTime_ms` as `CallEndTime.Value - CallAnswerTime.Value`, and the existing comment already warns that this throws if either value is null. For a call that never gets answered, `CallAnswerTime` is null. The `.Value` read throws before the command runs. Even without that throw, handing a bare null to `AddWithValue` probably would not be accepted as a SQL NULL. Both the SQL Server and PostgreSQL insert paths follow this pattern, and so does the later update path around line 635.

The fix is to pass `DBNull.Value` for a missing answer time. Listened time moves into a small shared helper that returns 0 ms when there was no answer and otherwise keeps the same whole-millisecond rounding. One helper keeps the branches from drifting apart. I could have written a placeholder such as `DateTime.MinValue`, but a fake timestamp would look like a real answer to anyone reading the table. NULL says what happened. Skipping the write for unanswered items is also wrong, because the report should hold one row per item. The PostgreSQL branch still converts State to Int16 and SQL Server still gets the raw value, and I leave that alone. I still need to check what the helper should do if a call was answered but `CallEndTime` is null, so that case doesn't throw either. In the update path, only the `@AnswerTime` line is in front of me. I should confirm that its `@ListenedTime_ms` and any other `.Value` reads get the same treatment.

The test uses a real Postgres database and Sipp with `uas_queue.xml` and two calls. It creates an `ocm_report` table with every column as text, so the values can be compared as strings. It turns on `UseDB` and loads two items: Ann, answered with 200, and Bob, rejected with 486, both on the tone scenario. After `START ALL ITEMS` it waits up to 30000 ms for `EventQueueManagerReportCompleted` to fire with `isDataBase` true. It then checks that the states are Successful and Unsuccessful, in that order.

For each item, the test pins down three things. There is exactly one row for its `ItemId`. The `State` column equals the item's numeric state. `AnswerTime` is non-null only for Ann. That covers the null answer time, the listened-time crash, and the "brought up to date when it ends" behaviour together. It does not assert a listened-time value for Ann, since that depends on call timing.